The dictionary class repeats the same "treat a null DictionaryFolder as empty" block in the UserFile getter and in Initialize. The duplication makes the class harder to read and maintain. Both places should be tightened to a compact form, and path resolution should behave exactly as it does today.

Right now the UserFile getter and Initialize each copy DictionaryFolder into a local and swap null for "". Then they call Path.Combine with UserFileName or DictionaryFile. The two blocks are identical except for the file name, and that much ceremony for a null fallback is noise. I'll fold the fallback into the Path.Combine argument with a conditional expression, which makes the getter a one-liner. I'm keeping a ternary rather than `??` to stay close to the existing style. Pulling out a shared helper is the obvious alternative, but it seems heavier than two short expressions justify.

Behaviour must not move. Null still becomes "", so Path.Combine returns just the file name, relative to the working directory. An empty or non-null folder passes through unchanged. The two versions differ in one way: DictionaryFolder is now read twice, so if the property is computed, it should probably be checked to be side-effect free. A test should pin UserFile and the file Initialize reads for a null folder, an empty folder and a set folder.